When an imported record has a field that is present but blank, the whole import fails. The personal tax mappers turn each named field into a number or a date. An empty value, or one made only of spaces, throws a FormatException instead of leaving the member unset. Real input often has optional amounts, day counts and dates left blank, so this is a common failure. Blank or whitespace-only values should be ignored and the member left alone. They should still count toward the attribute tally as they do today. Malformed non-blank values should still fail as before.

Each of the Add…Table mappers follows the same pattern. It increments attributeCount when fvalue is not exactly "". It then maps "TRUE" and "FALSE" to "Yes" and "No", and compares fname against a set of upper-cased names. Each match assigns a member using Convert.ToInt32, Convert.ToDouble or Convert.ToDateTime on fvalue.Trim(), or the trimmed string itself. So a blank value reaches the converter as "" and throws. A value of only spaces does too, because it passes the count test, trims to "", and then hits the same converter. The comments already say this outright for AddSelfITTable, for the COUNTRY and day-count fields, and for the two date-parsing mappers. It is written up as current behaviour, not as something anyone wants.

The root cause is simple: the conversion calls assume a value is there. I could switch every conversion to TryParse, or add small helpers that turn blanks into "leave unset". But there are many fields spread across these methods. TryParse would also quietly swallow real garbage like "12.5" for an integer, and I want that to keep throwing. The methods share one entry shape, so the smallest fix is a single early return per method: if fvalue.Trim() is empty, stop. That has to sit after the attributeCount increment, so the count rule stays exactly as it is now. A spaces-only value is still counted, and a truly empty one still is not. I'll add this guard to every mapper that has this prologue. I should check whether any other mapper in the file has the same prologue but isn't covered yet.

There is one side effect I need to own. The string-valued fields are affected too, such as CERTNUMBERSELF and the TAXREFERENCE fields. They used to be assigned "" when blank, and now they keep whatever value the object already had. That is probably fine, since a blank is meant to mean "not supplied", but callers that check for "" and not for the default value need a look. Null input still throws. It just throws at the new Trim call instead of at ToUpper. The first method's comment names ToUpper as the throw point, so it has to say Trim now.

The comments also need fixing wherever they promise that an empty value throws. AddSelfITTable's summary should say an empty value is skipped. The COUNTRY note should keep only "12.5" as its example of a value that throws. The culture warning on the certificate dates should drop its sentence about empty values. The shares-issued note should just point back to AddCertsthreeyearsbeforeTable and not claim a blank date throws. The warning that Convert.ToDateTime depends on the current culture stays, because that behaviour doesn't change.

Edge cases follow from the guard's order. The guard runs before the TRUE/FALSE mapping, so that mapping only ever sees non-blank values, which makes no practical difference. Leading and trailing spaces around a real value are still trimmed by the conversions themselves. Values with inner spaces, or that are non-numeric, still reach the converters as before.

Tests should pin down several cases for at least one integer, one double and one date field. A "" value should not throw, should leave the member at its prior value, and should not bump attributeCount. A "   " value should not throw, should leave the member unchanged, and should bump attributeCount by one. "12.5" for COUNTRY should still raise FormatException. A null fvalue should still throw. A blank string field should no longer overwrite an existing value with "".